The Yahoo login form post is malformed when a scraped hidden input value has HTML entities or URL-reserved characters, such as "a&amp;b=c d". Those values go out raw, which breaks the body or changes its meaning. Every form value should reach the server correctly encoded.

Right now GetInputControlsNameAndValueInPage adds each non-ignored hidden input to retVal as name=value, taking the value straight from the ParameterValue regex group. That text is still HTML markup, so "&amp;" goes out literally. A decoded "&" or "=" would split the body into extra fields, and a space is sent unencoded. The credentials are already passed through Uri.EscapeDataString in the form-building method, and the comment there says the hidden values are sent exactly as they appear. That asymmetry is the bug. The fix is to run WebUtility.HtmlDecode on the value and then escape it with Uri.EscapeDataString, the same escaping the credentials use. Decoding has to come first. If I only escaped, "&amp;" would turn into "%26amp%3B". The names are not escaped. Probably fine, but it still needs a look. The comment must also be updated to match.

A test should pin down the full output of YahooSpecific.SetFormValues for a hidden ".done" input with value "a&amp;b=c d" and password "p&w". The result must be ".done=a%26b%3Dc%20d&login=jan&passwd=p%26w", which covers the entity, '=', space and credential escaping together.